A few outputs of the one-way ANOVA analysis are wrong, depending on the chosen test. Running a Kruskal-Wallis test loses the record that the data was log-transformed, and it also loses the original untransformed group values. The APA text for Kruskal-Wallis and for Welch ANOVA can show a wrong or empty first degrees of freedom, because it reads a value that only the classic F-test fills in. The Conover-Iman post-hoc test may not be given the Kruskal-Wallis H statistic it needs. Reports must show the true degrees of freedom, the real transform state and the correct post-hoc results.

In the Kruskal-Wallis branch, the manager replaces `oneWayAnovaResult` with the fresh object returned by `KruskalWallis.PerformKruskalWallisTest(nonParametricDataArray)`. Earlier code has already set `IsLogTransformed` and `OriginalGroupArrays` on the old object. The replacement throws them away, so any later code that asks whether the data was log-transformed, or wants the untransformed groups, sees defaults. I'll read both values into locals before the call and write them back onto the new object straight after it. I'd rather not change `PerformKruskalWallisTest` to take the existing result, because it is a standalone routine and may have other callers. A small save-and-restore keeps the fix inside this file.

The Conover-Iman call passes `oneWayAnovaResult.FTestStatistic` as its H value. That is only H if nothing has overwritten the field and if the Kruskal-Wallis branch actually ran. The post-hoc block may be reachable under another ANOVA type, or after the statistic has been reassigned, so I can't trust the field to hold H. The simplest fix is to compute H directly from `nonParametricDataArray` at the call site. This runs the ranking a second time, which costs little next to the post-hoc work, and it gives Conover-Iman the right statistic whatever path led there. I should check that `nonParametricDataArray` is always filled by the time this block runs. If it is not, the existing try/catch will catch the failure and log it at debug level, and the test result stays unset.

In the APA text builder, the comment already says `BetweenDF` is written only by the classic F-test path. The Kruskal-Wallis text therefore prints whatever the object held, which is probably zero. For H the degrees of freedom are k − 1, so I'll take them from `result.GroupArrays.Length - 1`. I need to confirm that the object returned by the Kruskal-Wallis routine fills in `GroupArrays`. If it does not, this line will throw instead of printing a wrong number. I'll update the comment so it explains where the df now comes from.

For Welch, the second df already uses `WelchDF2` and prints "?" when it is NaN. The first df should come from the same Welch computation, so `WelchDF1` is the right field. That field has no NaN check, and I'm leaving that alone for now. Welch's first df is normally k − 1, so NaN is unlikely as long as the Welch path set the field.

Tests should cover four things. A log-transformed Kruskal-Wallis run keeps `IsLogTransformed` true and the same `OriginalGroupArrays` reference. The Kruskal-Wallis APA text for, say, three groups begins with "H(2)". The Welch APA text's first df matches `WelchDF1`. The Conover-Iman result matches a direct call that uses the H statistic computed independently from the same ranks.